In the report generation code under Metier.Rapport, every report method closes its log object in the finally block, but leaves the ePMSI data object (oEPMSIasDonneasPMSI) open. After a report is produced, or after it fails, that object stays open. It may keep holding files or connections, which can get in the way of running another report or cleaning up the working folders during the same session. Whatever happens inside the method, each report routine should release the ePMSI data object as reliably as it already releases the log.

Right now each report method in this class follows the same shape. It creates some objects, does the work, and in its finally block closes oLog if it is not null. The ePMSI data object, oEPMSIasDonneasPMSI, is also used in these methods, but nothing ever closes it. It stays alive until it is collected, and whatever it holds open stays open too. That matters when another report or a later step wants the same resources within one run.

The simplest fix that matches the code is to add a null-checked Close on oEPMSIasDonneasPMSI in every existing finally block, right after the oLog close. The null check matters because the method can throw before the object is assigned. I could wrap it in a using block instead, but I don't know yet whether the type is IDisposable. The finally blocks already follow this close-if-not-null style, so I'll stay consistent with them. I have to touch every method that declares the object. From what I count, that's eight finally blocks, and I shouldn't miss any. One thing still needs a look: if oLog.Close() throws, the ePMSI close after it won't run. I'll keep the same order as the existing code, but it's worth keeping in mind.

A test should run each report method once on a normal path and once when it fails partway. In both cases it should check that the ePMSI data object ends up closed, and that a second report right after can open the same resources without a conflict. It should also cover the case where an exception is thrown before oEPMSIasDonneasPMSI is assigned, so the null guard is proven.